When the dumper's event buffer is full, the two rotation modes behave the wrong way round. "Drop old" discards the newest entry, and "drop new" discards the oldest. Each mode should discard the entry its name says, so that users who choose a policy get that policy.

In the full-buffer branch, the check for drmRotateDropNew currently leads into the block that disposes and removes the entry at index 0, the oldest event. The drmRotateDropOld check leads into the block whose comment says it removes the last entry to make room before the new event is appended. So the mode names are attached to the opposite behaviours. The block bodies themselves look right: the index-0 removal sits in a finally so the slot is freed even if Dispose throws. The simplest fix is to swap the two enum values in the conditions and leave the bodies untouched. That keeps the careful cleanup code as it is and changes only which mode selects it.

Any other rotation modes or fall-through handling in this branch should stay as they are. Callers or docs that chose a mode to get the old, inverted behaviour will probably need a look. A test should fill the buffer and add one more event under each mode. Under drmRotateDropOld, the first event is gone and the new one is last. Under drmRotateDropNew, the previous last event is replaced. In both cases the count stays at capacity and the dropped event is disposed.